The PlayerPrefs keys for gold (50001) and stamina (55001) are written as bare numbers wherever they are used: the battle result screen, the exchange button, game start, and the UI controller. Diamonds, meanwhile, already go through a named constant. This makes the code hard to read and easy to break, since a typo or a later renumbering would silently split the saved balances. I want every place that reads or writes these balances to refer to them by one shared, named set of shop item ids, with saved data and behaviour left exactly as they are.

The battle result screen adds spoils gold plus reward gold to the total stored under key 50001. It picks each stuff icon by subtracting 50001 from the stuff id before the lookup in StuffExchange. It then lowers the stamina stored under 55001 by the map's win cost. ExchangeBtn, GameStart and CtrUILogic repeat the same literals. CtrUILogic alone reads diamonds through ConstEnum.SpecialResourceMap.Diamond. Nothing ties these numbers together, so the meaning of each key lives only in comments.

I'll route every one of these uses through a single enum of shop item ids, ShopItemID, with ShopItem_Money, ShopItem_Stamina and ShopItem_Diamond. The diamond lookup moves to it as well, so all three balances come from one place. I prefer this to simply reusing SpecialResourceMap, because the icon offset and the exchange flow are shop concepts. The enum values have to match the old literals: 50001 for money, 55001 for stamina, and 50000 for diamonds, the value the comment gives for the diamond key. If they don't match, existing saves stop lining up. The icon offset also subtracts the money id, so stuff ids are still expected to start at that value. That coupling stays as it is, and I'll keep the comments that explain it.

Everything else stays as it is, including the order of reads and writes. I still need to search the project for other bare 50000, 50001 and 55001 uses, such as the main menu's stamina fill and the shop. A test should assert the three enum values equal 50000, 50001 and 55001. It should also check that gold and stamina balances from an existing save still read the same after the change.